When a monitor firmware update fails, the failure stage the updater reports should come from a small, coarse set that matches the phases of the update: precheck, transfer, trigger, reconnect and verify. Today the updater reports stages named after individual operations. The unsupported-monitor, firmware-load and applicability failures all land under a "support check" stage even though they are all really prechecks, and the later stages carry long API-style names. This is part of a wider cleanup of failure reasons, and the stage values that are reported should stay stable and readable as the internals change.

Right now the update flow in Updater tags each ExecutionResult.Failed with a MonitorUpdateErrorStage. Three early exits all use MonitorSupportCheck: the monitor is unsupported, the EFW file does not load, and the applicability check fails. Native errors during the data transfer use TransferFirmwareData. A failure when firing the update uses TriggerFirmwareUpdate. A reconnect timeout after the reboot uses WaitForReboot. A native error on the final finished check uses CheckFirmwareUpdateFinished. These names describe calls, not phases. Only one early exit is really a "support check", though all three use that stage; loading the file and checking applicability are separate checks.

I'm moving these call sites onto phase-level stages: Precheck, Transfer, Trigger, Reconnect and Verify. It's a one-to-one mapping at every call site, and all three early exits collapse into Precheck. The FailureReason values stay as they are, and so do the error codes passed for native errors, so nothing about how failures are detected changes. Only the stage label changes. The other option would be to keep the old enum members and map them to phases at the reporting layer. That leaves two vocabularies in place, and the controller is already being cleaned up the same way for its ProductUpdateFailureReason values, so renaming at the source is more consistent.

The MonitorUpdateErrorStage enum itself has to gain or rename these members. Anything that switches on, logs or serializes the old stage names also needs a look, probably the controller's mapping into product-level failures and any telemetry. Tests should pin down that each failure path reports the expected stage: all three early exits report Precheck, and transfer, trigger, reconnect timeout and verify errors each report their own stage. Tests should also confirm the native error code still comes through unchanged.